The image-quality editing dialog needs a way to wait between steps it sends to the hardware, such as gamma or brightness writes, without freezing the window. The shared helper class in Nova.LCT.GigabitSystem.Common offers no such wait today. Without one, the UI stops repainting and responding while the dialog waits.

The helper class in Nova.LCT.GigabitSystem.Common currently holds only GetChipEffectiveType, and that returns ChipEffectiveType.high for any chip. The new ImagequalityEdit dialog runs jobs on the UI thread. It uses an AutoResetEvent for the brightness reply and has to pause between sends to the cards. A bare Thread.Sleep for the whole wait would block the message pump. So I'm adding a static Delay(milliseconds, step) here, where the dialog and other callers can share it. It times the wait with a Stopwatch and loops, calling Application.DoEvents and then sleeping for step, until the elapsed time reaches milliseconds.

I'm choosing this over async or a timer because the calling code is plain sequential WinForms code. Some edge cases follow from the do-while loop. The body always runs at least once, so a zero or negative wait still pumps messages and sleeps one step. The total wait can overshoot by more than one step. DoEvents also lets the user click buttons again during the wait, so callers probably need to guard against re-entry. Adding the wait brings in the System.Diagnostics, System.Threading and System.Windows.Forms usings, which ties this Common project to WinForms. Its references still need a look. A test should check that the elapsed time is at least milliseconds and that the loop runs at least once.